The stats board in the main menu is created too late. It only appears after menuMaster has already started, and menuMaster's start is what sets the language and starts the board's ticker. As a result the ticker can miss its start-up. The board has to exist before menuMaster starts.

Right now MenuRoom builds the "stats_board" object and attaches LCDboard to it right there. That happens after menuMaster is already in place. Since menuMaster's start sets the language and, through that, kicks off the LCD ticker, the board may not exist yet when the language is applied. I want Menu to create the LCDboard earlier with Add<LCDboard>("stats_board") and keep it in a static statsLCD field, next to the other menu data components. The call goes before the menu camera and before menuMaster, with a comment explaining why the order matters.

MenuRoom then needs to use statsLCD and take its gameObject, not create a second object. It still wires data_TextMesh, animated_LCD and the detail child onto that object. A few things are worth checking. LCDboard's start should not rely on data_TextMesh before MenuRoom assigns it. No other code should still look up or build its own "stats_board". A test should confirm that the ticker runs once the menu loads and that only one stats board exists.